The public helpers on `Program` that create and save a workbook are misspelled as `BuildDefaultWookBook` and `ExportWookBook`. In the chapter-sheet loop, a local variable is named `chapternger`. Callers and tests have to copy these typos. Please give them correct, readable names without changing what they do.

`BuildDefaultWookBook` creates a `Workbook` and sets the default style's font family to `DocResource.DefaultFont`. `ExportWookBook` opens a `FileStream` with `FileMode.Create` and writes the workbook to it. Both are public static, so the misspellings are part of the API. The test calls them directly when it builds and exports a handbook. In `BuildChapterSheets`, the local variable `chapternger` is passed on to `AddSectionToWorkBook`. I am renaming the two helpers to `BuildDefaultWorkbook` and `ExportWorkbook` and the variable to `chapter`. The method bodies stay as they are.

I am not keeping forwarding methods under the old names. Every internal caller gets updated: the full export, `GenerateTitleSheetToExcel`, `GenerateSectionToExcel`, and the test. Other projects that call the old names probably exist, so I still need to search the solution for them. `AddSectionToWorkBook` keeps its `WorkBook` spelling, so I am leaving it alone for now. The existing test only has to compile against the new names and still find the sheets "1.1 Project", "1.2 Pages" and "2.1 Tables".